In the ranking list code, the local flag passed to each row's `SetText` is named `score`. That reads like a point value, but it actually records whether the row belongs to the current user. It should have a name that says this, so the row-highlighting logic is easier to follow and harder to misuse.

The loop over `jsranking.list` turns on every `lstItem[i]` and works out a display name. When the entry is the current user, it sets the user name label and stores it in PlayerPrefs. It then passes a boolean to `SetText` along with the rank, name and points. That boolean is named `score`, but it is set to true only in the branch for the current user and false otherwise. So it means "this row is me", not anything about points, and the name invites confusion with `_point`.

I am renaming it to `isMe` at its declaration, at both assignments and at the `SetText` call. Behaviour does not change: the same values reach `SetText` in the same order. I do not need to touch `SetText`'s own parameter name, though it is worth a look for consistency. A rendering check should confirm that only the current user's row is still flagged.